The swap-puzzle win flow test stops checking right after the win. It never asserts how the win's bubbles behave. It should also check that the bubbles launch one by one, rise, and disappear after their lifetime, so that regressions in the win effect get caught.

Right now the win-flow test in this file stops at the win. It asserts the "log: Winner" and "sound: swap2" output and that Next is active. Then it waits 3 seconds, counts the "animeb"-tagged objects, taps a bubble, and moves on to Next. The behaviour of the Finish(Clone) effect has its own standalone test elsewhere. That test builds the same sobiralka win by hand, with its own loop for fixing wrong pieces. I'm folding those checks into this flow, where the win has already happened, and dropping the duplicate setup.

Right after the win, the test should find Finish(Clone) and take its Rigidbody children. There should be between 11 and 30 of them, and at least one should still be at zero velocity, which shows they launch one by one rather than all at once. The existing 3-second wait stays. After it, every bubble should have a velocity.y of exactly 2. After the bubble tap, another 3-second wait should leave Finish(Clone) gone. That extra wait comes before tapping Next, so it probably doesn't affect the scene change. I keep the bubble-tap count check unchanged in between.